Restoring contents from the archive currently goes through the allocator the same way as ordinary reallocation, so the allocator cannot tell that it is a restore. Restored entries should be handled as restores: registered under the requesting user, placed on the target drive, treated as normal rather than abnormal data, and kept out of MP4 registration.

Right now this restore path calls BESContentsAllocator.AllocateContents with ReallocateMode.FromArchive, the tertiary, primary, priority and secondary groups, and ContentsStatus.NormalArea. It passes changeControlFile: true and userID: param.userID as named arguments. Those two are the only restore-related hints it gives, and nothing in them says "this is a restore". The allocator's optional parameters are probably being reworked so that callers state their intent explicitly. In the new form I pass noAutoDelete as null, setUserID as param.userID, changeDrive as true, isAbnormalData as false, isRestore as true, and isMP4Regist as false. I think changeDrive takes over the role that changeControlFile had, but I still need to confirm that in the allocator.

Naming every argument is better than relying on defaults. It keeps the restore's intent visible at the call site, and it will break the build if the signature drifts again. Every other caller of AllocateContents will need the same update, so I should search for them. The error handling that follows stays the same, including the ErrorFileWrite and ErrorFileCreate checks. A test should check that a restored entry is stored under the calling user, that the restore flag reaches the allocator, and that the entry is not marked abnormal or registered as MP4.